The WCF proxy classes across the versioned service namespaces no longer compile cleanly because the bare name `Task` no longer clearly means the .NET task type there. The blocking Begin/End calls should build again, with no change to how they behave.

In this file the password sign-in and the GetSystemInfo call each wrap the channel's Begin/End pair with Task.Factory.FromAsync and block on Result, so a fault arrives as an AggregateException. The proxies in the other version namespaces use the same pattern, including the reauthentication helper that calls FromAsync a second time after renewing the ticket. The failure is probably a name clash: some other `Task` type or namespace now wins when the compiler resolves the short name inside these namespaces, perhaps a CRM entity called Task.

I will write System.Threading.Tasks.Task.Factory at every call site. I could add a using alias or rename the clashing type, but an alias has to go into every file and renaming reaches further than I want. The full name leaves no doubt and changes only how the name resolves. The blocking, the null state argument and the converters all stay as they are. The real test is that each affected proxy compiles. A quick check that sign-in and GetSystemInfo still return their mapped results confirms that nothing else moved.